The border-painting code in the layout engine spells out the border-side bitmask as bare numbers: 15 for all sides, and 1, 2, 4 and 8 for top, right, bottom and left. The values are only readable through comments, and a mistyped bit would go unnoticed. The sides should be expressed by name throughout, with painting behaviour unchanged.

Right now PaintOnPages defaults its sides parameter to the literal 15. The cell-painting path also starts from 15, then compares CollapsedSides' result against 15 to decide whether a collapsed background is needed. CollapsedBackground tests the bits with & 8, & 2, & 1 and & 4. BorderWidth, BorderStyleOf and the edge-winner switch match on 1, 2, 4 and 8. A trailing comment ("top 1, right 2, bottom 4, left 8") and the T/B/L/R case comments in the edge-winner switch tie the numbers to sides. That is easy to get wrong, for example by swapping 2 and 8 in the RTL neighbour logic.

I'm using the named constants on BoxPainter (AllSides, Top, Right, Bottom, Left) rather than introducing an enum. The constants must be const ints so they can serve as the default parameter value and as switch case labels. I'm keeping int, so CollapsedSides and OfferOuter keep their signatures. The values must stay 1, 2, 4, 8 and 15. Existing rendering tests for collapsed and separated borders should produce identical output.